The section-detection code under Services.Erkennung.Teilstrecken imports the exceptions namespace and the pipe-network node namespace, but no longer needs them now that the drinking-water flow calculation is being reworked. The file should keep only the dependencies it actually uses, so its real dependencies are clear.

This file currently imports Talrovel.Common.Domaintypes.Exceptions and Talrovel.Core.PipeNetwork.Model.Knoten next to the Bauteile, Einbauteile and Inliner namespaces it works with. As the peak-flow handling per DIN 1988 moves into its own model types, I expect nothing here to reference a node type or a domain exception any more. I still need to check that before deleting the two directives, and I can't just search for a type name. A using can also bring in extension methods or attributes, so one of them might still be needed even though no type from it is named. The sibling file in the same namespace also drops its Knoten import, which fits the idea that the node dependency is going away across this folder.

I could leave the directives alone, since they cost nothing at runtime. But stale imports hint at a coupling to the pipe-network nodes and to domain exceptions that isn't really there. They also make later work on this namespace harder to follow. Removing them changes no behaviour. So the checks are a clean build and the existing drinking-water tests, including the new peak-flow tests, still passing unchanged. No new test is needed just for this file.